In the Riches Daikoku progressive free-spin controller, the private flag that tracks whether the free-spin background music is already playing is misspelled as "bgBusicAlreadyOn". The typo makes the field harder to read and harder to search for. It should carry the correctly spelled name everywhere it is used, and the music behaviour should stay exactly as it is now.

The field bgBusicAlreadyOn is a private bool. In the free-spin start path it guards playback of the looping SoundList.Daikoku_BgmFg track. When it is false, the code plays the sound at volume 0.5 with looping on and sets the flag to true. A retrigger therefore does not start a second copy of the music. EndFreeSpins sets the flag back to false before it fades the track out over two seconds and stops it. The logic is correct. Only the spelling, "Busic" for "Music", is wrong.

I'll rename the field to bgMusicAlreadyOn at its declaration and at all three uses: the check, the set inside the guard, and the reset in EndFreeSpins. I'll change nothing else, so the play, fade and stop calls stay as they are. The field is private and no other file changes with this, so no outside callers should need updating. Still, it's worth a quick project-wide search for the old name, in case something such as reflection refers to it by string. No test needs new behaviour pinned. A manual check that music starts once on entry, does not double on a retrigger, and fades out at the end is enough.